When Apply is pressed while the device is offline, or while the stored-data source is selected, the grid edits are never confirmed. The typed value does not reach the instance dataset, so the work seems lost. Apply should always keep the edit. It should download to the device only when the device is connected and selected as the source.

In the Apply branch, dtgCtrlItemHandler1.CommitDataChanges() is called only inside the block that checks _objAlwaysView.IsConnected and _dblDataSet equal to DataSource.Device. That block also starts the download sequence. Every other path skips the commit, and the comment says so outright: edits stay unconfirmed and the view stays open. So an offline Apply changes nothing in the instance data. The Database-source comparison, CompareDeviceAndInstanceDataset, also runs against an uncommitted grid.

I'll move the commit to the top of the Apply case so it runs before the source comparison and before the connected check. The download path keeps its StartSequence call and its retry, and it still sees committed data. The comment changes to say only that the view stays open in every case. A test should disconnect, open the view, type 2.5 into txtFilterTimeConst and press Apply. It should then check that PV_FTIME1 holds 2.5 in the instance while the device value stays 0.0, which proves nothing was downloaded.